The log-on duration queries build a nine-entry breakdown for each result, and each entry labels its step with a bare number from 0 to 8. Nothing in the code says that 0 is the overall total, 1 is brokering, 2 is VM start, and so on, yet callers depend on exactly that meaning. Replace the bare numbers with the project's named log-on steps so anyone reading or changing these queries can see which step each value is. The numbers sent to callers and the order of the breakdown must stay exactly as they are.

This repository class has four queries that project grouped connection data into a result with a Breakdown collection of nine LogOnStepItem entries. The first entry averages conn.Session.LogOnDuration, two of the others average BrokeringDuration and AuthenticationDuration, and the rest average DbFunctions.DiffMilliseconds over start and end date pairs for VM start, HDX, GPOs, log-on scripts, profile load and interactive. Each entry's LogOnStep is set to a literal integer from 0 to 8. The link between a number and a phase lives only in the order of the initializers and in what callers expect.

That is the problem. A nearby comment says steps 1 to 8 follow a fixed order that callers read, so renumbering changes what each value means. With bare integers, a reviewer cannot easily catch a swap, such as Gpos and LogOnScripts trading places. The same nine-entry block is repeated in four places in this file and in the sibling repository files, so a slip in one copy could easily go unnoticed.

I plan to write each value as an int cast of the matching LogOnStep enum member: Total, Brokering, VMStart, Hdx, Authentication, Gpos, LogOnScripts, ProfileLoad and Interactive. The LogOnStepItem.LogOnStep property stays an int, so the cast keeps the data contract unchanged. Changing the property's type would be tidier, but it would affect serialization and every consumer, which is more than I want here. Pulling the nine-entry block into a shared helper would also remove the duplication. However, these initializers sit inside LINQ to Entities projections that call g.Average and DbFunctions, and a helper method probably could not be translated to SQL, so I am leaving the structure alone. Casting an enum member to int is a compile-time constant, so the expression tree should contain the same constants as before and the generated SQL should not change.

The main risk is that the enum's underlying values might not match the current literals. I need to check that Total is 0, Brokering is 1, and so on through Interactive at 8, with none of the members given explicit values that differ. If they do differ, this rewrite would quietly change meaning, which is exactly what the comment warns about. There is also a naming point. Inside the object initializer, the left-hand LogOnStep is the member being assigned, while the right-hand LogOnStep has to resolve to the enum type. I expect it to resolve correctly, but the compiler will confirm it. This file also needs access to the Obrotro.Monitor.Model.Enums namespace, so I still need to check whether it already has that using directive or needs one, as a sibling file does.

The same rewrite goes into the other repository files that build the same breakdown: the one built from the sg step aggregates and the one built from the per-session d values. Their comments about null handling and ordering stay as they are. The null behavior does not change, because Average skips nulls and a step with no timing data at all still comes back null.

A test should fix the contract rather than the spelling. For each query, it should assert that the breakdown has nine entries, that their LogOnStep values are 0 through 8 in order, and that each one matches the intended enum member. It should also assert that a step whose start or end dates are all missing yields a null Duration, and that the entry for step 0 equals the overall Duration.